When a log is written from a background thread while a ListView is attached, the list does not reliably end up showing the last MaxRighe lines. Each line is posted to the UI separately, so a burst from another thread floods the interface, and on Mono every insertion re-lays out the whole list. Lines written from other threads should reach the list in batches, and the list should stay capped at MaxRighe, ending with the newest lines.

Today the Log class queues lines in mInAttesa only while no ListView is attached. Once one is set, each WriteInfo builds a row and calls Mostra, which uses BeginInvoke when InvokeRequired. So a background thread that writes five lines produces five separate UI posts, and each one changes the ListView. Because Mono re-lays out every row on each change, this is costly. My plan is to always enqueue into mInAttesa, trimmed to MaxRighe under mLock. On the UI thread the row is added at once through AggiungiRighe. From other threads I leave the row queued and let a System.Windows.Forms.Timer drain the queue on its tick, one batch per tick. I create the timer in the ListView setter, which also flushes any pending rows when the view is attached. That timer replaces Mostra. AggiungiRighe probably still has to trim the ListView itself to MaxRighe. The timer also has to be stopped when the log is disposed.

The test attaches a list with MaxRighe at 3 and writes "prima" on the UI thread. It then writes riga1 through riga5 from a second thread and pumps DoEvents, with a 10-second limit, until the last row reads riga5. It then checks that the messages are exactly riga3, riga4, riga5: "prima" and the older lines are dropped and the order is kept.